The alpha reset at the end of TransitionAction's setup is hard to read. It routes values through throwaway locals (theAlpha, theAlpha2, theTextColor2–4) and chained assignments that nothing reads. Tidy it so the intent is obvious, with the same behaviour: both styles' text colours start fully transparent.

At present the method sets itsGoalAlpha to 0 and copies it into theAlpha. It copies itsGoalStyle.normal.textColor into theTextColor, sets .a, and writes it back through a chained assignment that also fills theTextColor2, which is never used. The restart half repeats this with theAlpha2, theTextColor3 and theTextColor4. Color is a struct, so the copy, modify and write-back really is needed, as the existing comment says. Only the unused intermediates are noise.

I'll keep the struct round-trip and use the fields directly for alpha. I'll also reuse one local, theTextColor, for both styles rather than adding a second. A helper taking a GUIStyle and an alpha would be tidier still, but it isn't worth it for two uses. The behaviour must stay identical: both text colours get alpha 0, and itsRestartFlag ends up false. A check should confirm that after this runs, both styles' normal.textColor.a is 0 and their RGB channels are unchanged.